The HTTP helper code in UpgradeDll has local names that make it harder to read and maintain. There is a stream reader called `_readerRef`, which looks like a field name but is a local. There is a misspelled `bufer`. A `TimeSpan` is called `and`, which hides what it holds. There is also a redundant `(int)` cast around `Convert.ToInt32`. Please tidy these so the upload, download and request methods read clearly. Behaviour must not change: the same requests, the same progress reporting and the same result parsing. Related misspellings in other parts of the project (`strJosn`, `strDefult`, `m_nUpgradeInfo`) should be cleaned up in the same pass.

The file holds several HTTP helpers. Two request methods read the response body with a `StreamReader` over `response.GetResponseStream()` in UTF-8 and store it in `strReturn`. An upload method streams a file in chunks of `READ_SIZE` (1024 * 1024 * 2 bytes) into the request stream and updates a `ProgressInfo` after each chunk. A download-style loop further on builds progress from `nStart` and `nAllLens` in the same way. All of this works. The problem is only how it reads: the names mislead or are misspelled.

Specifically, `_readerRef` uses an underscore prefix that by convention marks a field, yet it is a `using` local in both request methods. `bufer` is a typo. The elapsed-time value is a `TimeSpan` named `and`. That is legal C#, since `and` is only a contextual keyword, but it reads like an operator and tells the reader nothing. I'll rename these to `reader`, `buffer` and `span`. I'll also drop the needless parentheses around `DateTime.Now - begTime`. Every rename is local to its method, so there is no risk of clashing with a member or changing which variable a name binds to.

In the result parsing after upload, `(int)Convert.ToInt32(...)` casts an `int` to `int`. Removing the cast produces the same IL, so `nVal > 0` still decides `bIsOk` exactly as before. I'm deliberately leaving the explicit `reader.Close()` inside the `using` blocks. It is redundant with dispose, but removing it is a separate style choice, and keeping it keeps this pass purely about naming. Likewise I won't restructure the chunk loop, the progress arithmetic, or the `dSecs > 0.001` guard, even though the upload and download loops share a lot. Extracting a helper would touch behaviour-bearing code, and that is more than a rename pass should do.

The same pass covers the other spots the task names. In the version lookup, `strJosn` becomes `strJson` and is still passed to `JsonMapper.ToObject<List<UpgradeInfo>>`. In the settings accessor, the parameter `strDefult` of `GetString` becomes `strDefault`. That is a parameter rename on a public method, so any caller using a named argument `strDefult:` would break. I probably need to search the solution for that before renaming, though positional calls are unaffected. In the UpgradeSoft form, `m_nUpgradeInfo` becomes `m_upgradeInfo`, because the `n` prefix suggested a number when the field holds an `UpgradeInfo`. It is private, so only that class's uses need updating.

Edge cases are minimal because nothing semantic moves. The one thing I check is that the second `span` and `dSecs` sit in a different method from the first, so the names don't collide in one scope. The pairs are declared inside separate loop bodies, so reusing the names is fine.

For testing, the checks should show that behaviour is identical. A request helper should return the same body string for a stubbed UTF-8 response. An upload of a file larger than one `READ_SIZE` chunk should still write the header, every chunk and the trailing boundary, and should report monotonically increasing progress ending at full scale. A JSON reply whose `result` is positive should still set success, and zero should not. Beyond that, a clean build is the main guard against a missed rename.